The update process controller is hard to read in several places where the logic is simple. The auto-install dialog reports a postpone through a method whose name, getApplicationStatus, says nothing about postponing. The cancelled install result is checked against the bare number -9999. Values that are already integers or booleans are round-tripped through string parsing or Convert calls, and some casts and single-use temporaries add noise. I want these spots to say plainly what they check, with no change in behaviour, so that the countdown, cancel and self-update logic can be reviewed and maintained with confidence.

The auto-install flow shows frmAutomaticallyInstallUpdatesMsg modally, then asks getApplicationStatus whether to go on. That method returns the dialog's _postponed field, true only when the Postpone button closed it, so the name hides the meaning and the caller stores it in aplCheck only to negate it. I am renaming it IsPostponed on the dialog and calling it inline. Any other caller of getApplicationStatus in the project must be updated too, and I still need to search for them.

Next, the countdown check turns countDownTimer.Seconds into an invariant string and parses it back with int.Parse before comparing to zero. If Seconds is already an int, which the parse strongly suggests, that round trip is the identity and the value can be compared directly. I need to confirm its type. If it were something else, such as a type that formats differently, the plain comparison would either fail to compile or change meaning. The companion condition, dialogBoxTimer.Enabled being false, stays as it is, so the meaning that the tick handler ended the countdown itself does not change.

The self-update branch wraps UpdateProcessController._restartStatus in Convert.ToBoolean. That is a no-op for a plain bool, and the comment says the field holds the status that SelfUpdateRestartRequiredStatus stores. The one case to watch is a nullable or object-typed field, where Convert.ToBoolean would quietly map null to false. A direct test would then not compile, so the compiler catches it. In the install result handler, the comparison of (int)result against -9999 becomes a comparison with UpdateResult.Cancelled. This only preserves behaviour if that member exists and has exactly the value -9999. I have to check the enum, and add or fix the member if it does not match. Otherwise cancelled installs would fall through to the failure path and be added to the failed installs rather than calling PerformCancel.

The rest is pure noise removal. The (System.EventArgs) casts on e in Installer_ProductRunningDialogCloseRequired and Installer_RestartRequired cast a parameter that is already declared as System.EventArgs. The temporaries prdRunningCheck, exeTerminateStatus and queuedDownloader are each used once, right after they are assigned, so inlining them keeps the evaluation order. In particular, _queuedDownloads.Dequeue() still runs only inside the guard that checks the count and _lostConnection, so an empty queue is never dequeued. CheckTaskKill still runs before the ProcessKilled log line and the add to installInternalList.

I am deliberately not restructuring these methods: no pulling the product-running loop into a helper, no touching the _restartStatus static. Those would change control flow, and this work is meant to be readable at a glance and carry no risk. The comments near the cancel branch get reworded, because they named the magic number. The rest of the surrounding comments still describe the code accurately.

Tests should pin the behaviour that could drift. When the dialog closes through Postpone, nothing is installed. When the countdown expires and the timer is stopped with zero seconds, installation proceeds, and a running product is installed only if killing its process succeeds. An install result equal to the cancelled value triggers PerformCancel and reports success, so it is not recorded as a failure. When the restart status is true, the self update installs; when it is false, the exit path runs. Finally, a build or reflection check should confirm that nothing still references getApplicationStatus.